The element enchant switch in KosuBuyuEfektiKontrol is cluttered with explicit (byte) casts on small constant literals. These casts add noise without changing behaviour. The assignments should read as plain numbers while keeping exactly the same index values for Ates, Buz and Elektrik.

The switch on secilenEnchant sets secilenIlkEnchantSirasi and secilenIkinciEnchantSirasi to pairs of indexes: 0 and 1 for Ates, 2 and 3 for Buz, 4 and 5 for Elektrik. Any element not listed leaves both at 0. Each literal carries a (byte) cast. C# already converts a constant int to byte implicitly when the value fits, so the casts are redundant. That holds if the fields are byte, which the casts suggest; I still need to confirm the declarations. I am dropping the casts and leaving the switch structure as it is. Replacing the switch with arithmetic on the enum value would be a behavioural rewrite, which this tidy-up should not be.

The values are all in the 0–5 range, so nothing can overflow or change. The fall-through-to-0 case and the comment's rule that the effects array needs at least six entries both stay valid. The same kind of redundant-cast cleanup is happening elsewhere: the AudioClip null assignments, the Rect float arguments, and the experience calculation. The experience calculation cast to float only after computing 100 * oyuncuLeveli, and removing its cast should not change the result, so it needs no separate handling. A test only needs to check that each enchant still maps to the same index pair.